After a death mark expires, a new weaker mark on the same target still applies the old, stronger tier. The stale tier lingers, so a fresh tier-1 mark deals tier-2 bonus damage. A new mark after expiry should start from its own tier.

Today the mark-writing code raises KeyMarkedUntil and KeyMarkedTier separately, and each only goes up. That is right while a mark is live: a long weak mark and a short strong one combine into the strongest tier for the longest time. The tier check compares against the raw stored value from zdo.GetInt(KeyMarkedTier), though, and nothing clears that value when the mark runs out. After expiry the stored tier stays high, so a later lower-tier mark never overwrites it. It then inherits the old tier for its whole new duration.

I'll compare against GetMarkedTier(target) instead, read once before any writes. I expect it to return 0 once the mark has expired, but I'll check that. I won't clear the keys on expiry, which would need a timer or hook. The test runs past expiry, checks that damage drops to base, then sends a tier-1 mark and asserts the tier-1 multiplier, not the stale stronger one.